The UI helper classes (GameUtils, TextUtils, FormatUtils, DataUtils) still sit in a top-level Utils namespace. Windows under Cyrotor.Mercury.UI reach them through a using Utils directive and calls qualified as global::Utils.... The helpers now need to live under the UI project's own namespace, at Cyrotor.Mercury.UI.Utils. That keeps a bare, project-wide Utils name from colliding with other assemblies and makes it clear which layer owns these helpers. After the relocation every window has to build again and keep exactly the same behaviour. That covers the competitive-deed notification and the pause menu's resign button tooltip.

This window currently pulls in using Utils and calls the helpers fully qualified as global::Utils.DataUtils, global::Utils.GameUtils, global::Utils.TextUtils and global::Utils.FormatUtils. The competitive-deed refresh looks up a CompetitiveDeedUIMapper to set the window's audio profile and binds fameGain to the current empire's fame reward with bonus. The quit button logic clears the shared GameUtils.StringBuilder, writes in the localized "%PauseMenuResignToggleDescription" and then any failure text, and copies the result into quitGameButtonTooltip.Message.

Once the helpers move to Cyrotor.Mercury.UI.Utils, the global::Utils prefix no longer resolves, and the using Utils directive points at a namespace that is gone. Every reference in this file has to be rewritten as global::Cyrotor.Mercury.UI.Utils.X and the stale using dropped. Keeping the global:: alias and the full path avoids ambiguity. Inside namespace Cyrotor.Mercury.UI, a plain Utils name could bind in ways that aren't obvious, so spelling out the whole path is the least surprising choice. The FailureUtils call in the same method stays unqualified, and I leave it alone.

There is a shorter option that one sibling file already uses: a using static Cyrotor.Mercury.UI.Utils inside the namespace block. With that, the calls stay short and unqualified. Here I prefer the explicit global-qualified form. It is mechanical and matches how this file already wrote its calls, so the edit is only a prefix change, with no risk of some other FormatUtils or TextUtils winning name lookup. Whether Utils becomes a static class or a namespace affects which form compiles. The fully qualified member-access form works in both cases, which is another reason to use it.

There are no behaviour edge cases, because only name resolution changes. I do need to keep the order of operations on the shared StringBuilder exactly as it is: Clear, then the resign description via Translate, then the failures Translate with append, then ToString. Reordering would corrupt the tooltip. The FormatAmount(num - 1, false) argument stays the same. The other windows that touch these helpers need the same treatment. These include the revolution notifications, the faction evolution window, and the patronage gauge entry, along with others still to find. A project-wide search for "global::Utils." and "using Utils;" should catch the rest.

For verification, compiling is the main check. Beyond that, a test should pin down that the competitive-deed notification still binds the bonus-adjusted fame reward. It should also confirm that the quit button tooltip starts with the resign description, followed by the connected-players failure text when other players are present, and that the button is interactive only when the failure flags are None.